The relations, profile and marriage job test classes each define an identical fixture that boots the client, starts a second player and enters the world with it. The copies should be shared in one place, so that changing this setup later means editing it only once.

Today RelationsJobTests, ProfileJobTests and MarriageJobTests each have a nested Other class that implements IDisposable. Each one holds an internal SecondPlayer field. Its constructor calls BootedClient.InWorld, creates a SecondPlayer with a folder name, and calls EnterWorld with an account and a role. Dispose disposes the player. The only things that differ are the folder, account and role strings, so the setup is repeated three times.

I'll put an abstract base next to SecondPlayer. It takes those three strings in a protected constructor, keeps the Player field internal, and owns Dispose. The nested classes stay sealed and keep their Role constants, because xUnit fixtures and the tests still refer to them. Each one then just chains to the base constructor. I prefer a base class to a static helper because the fixture's lifetime and Dispose belong with it. Two of the files then no longer need "using System". The existing tests should pass without any change, since every fixture still enters the world with the same account and role.